Display messages pushed to a host that are too long for a single control packet arrive in fragments, and they do not reach the UI whole. Long notifications like this should come through intact, like short ones. We also need end-to-end coverage so this stays fixed.

Short display-message notifications already have an end-to-end test, so the problem is fragment reassembly. On both the VPN side and the proxy side, the VpnSubTypeFragment handler works out each fragment's payload length by subtracting both CTRL_MSG_HDR_SIZE and CTRL_FRAGMENT_HDR_SIZE from a length that probably already excludes the message header. That drops bytes from every fragment, so the reassembled message comes out short or corrupt. The "too short" guards carry the same assumption. One rejects anything up to both headers plus a byte; the other rejects anything under twice the fragment header. Those guards can throw away legitimate small fragments. I want to subtract only the fragment header, and to reject a fragment only when it carries no data. I'm fixing the length math itself rather than padding the sender, because both receivers share the mistake.

For the test, I'll extend the end-to-end flow after the short "Lab closes at six" message. It will notify a 70000-character message and wait, with a longer timeout, until viewData.userActions contains the full string. A truncated or mangled reassembly then fails instead of passing. The VpnDriver test gets the same check.